Saving a collection of CAP_QLY entities (and the same pattern in the other generated providers) writes the remaining entities first and only then deletes the removed ones. If a user removes a row and adds a new one with the same key in one Save, the insert hits the old row, which still exists. Removed rows should be gone before any inserts or updates run.

Today the collection overload of Save for CAP_QLY loops over entityCollection first and calls Save per entity by its state. Only after that does it loop over DeletedItems and call Delete. DeletedItems is cleared only once every delete has succeeded. Because of that order, replacing a row in one batch (removing it, then adding a new entity with the same key) tries the insert while the old row is still in the table. This probably fails on a key constraint. I want to swap the two loops so DeletedItems is processed first. I also want to keep the clearing of DeletedItems after both loops, so a failed delete still leaves the entries for a retry. The remarks and the pass comments must be reworded to match the new order.

The same swap applies to the sibling providers: CAP_TRUONG, Xahoi, Tham_so, QSKKN, ConvertLog, Qnngu and the rest. A test should remove an entity, add one with the same key, and save. The test should check that the save succeeds and DeletedItems ends up empty. A second test should make a delete throw, then check that DeletedItems keeps its entries and that no saves ran.